Modal dialogs opened in this form are never released after they close. The delete confirmation and the help/FAQ windows stay in memory, along with their window handles, until garbage collection gets to them. Repeated use can therefore build up resources. Each of these dialogs should be cleaned up as soon as the user closes it.

This form creates a talsaNorNew warning before a delete, and frmHelpShow instances for help and FAQ, then calls ShowDialog on each except the help instance built with "3501267". A form shown modally is not disposed when it closes, so its handle and child controls live on until finalization. The fix is to call Dispose right after ShowDialog returns. The warning dialog's answer comes back through the global BraneNo.gblnWarningConfirmInd rather than through a property on the dialog, so disposing before that check is read changes nothing. I use a plain Dispose call rather than wrapping each dialog in using, to keep the edit small and in line with the existing style. The catch is that if ShowDialog throws, the dialog leaks; a using block would cover that case and is worth a look later.

In the help branch, objfrmHelpShow is built with "3501267" but never shown. It probably should be disposed too, or not created at all. That needs checking before I touch it. A test should open and close each dialog and confirm the form reports IsDisposed afterward. It should also confirm that delete confirmation still depends on the global flag.